The tunnel side-quest test accepts the quest by calling the quest manager directly, so it never checks that a player can actually take it through the game's interface. It should take the quest the way a player would, through the map's quest panel and the quest's window, so a broken UI path gets caught.

Right now the test triggers "c1_tunnel", ends the turn, and then calls quests.AcceptSideQuest(quests.SideQuests.Single()) before asserting that the quest is active. That call goes around everything the player sees. If the quest panel stops listing the offer, or the overview window's confirm button stops working, the test still passes. The test already has a _console with Look() and Execute() that drive the GUI, so I'll use it instead of adding a helper to the manager.

First I assert that Look() shows the _questButtons0 entry with the name label "The tunnel". Then I click that button under MapCore/Map/MapGui/_questPanel, and after that I click _buttonConfurm inside QuestOverviewWindowNGUI. The misspelled name is what the object seems to be called, so the path has to match it. The existing Active("c1_tunnel") assertion then confirms that the quest really comes through the UI. The failure part of the test, where the square falls to the bandits, stays as it is. One thing still needs checking: that the offered quest lands in slot 0 and that the window opens synchronously when the button is clicked.